When a card's Icon is set and later cleared to null or an empty string, the icon label stays visible and the title text keeps its icon-aligned margin. The result is an empty icon column and the title shifted right. Clearing Icon should hide the icon again and move the title back flush to the left, the same as a card that never had an icon.

The card builder in MILENEX.Controls.Forms.UI.Controls.Cards handles the "Icon" property change. Today it always sets IconLabel.IsVisible to true, copies the text, and resets _titleStackLayout.Margin to zero. The margin starts at -10 on the left so the text pulls over the hidden icon column, which has a ColumnSpacing of 10. Because the handler never looks at the new value, clearing the icon leaves an invisible-looking but visible empty label, and the title stays offset. The existing comment even says the icon is never hidden again here.

I'll base visibility on !string.IsNullOrEmpty(_milenexCard.Icon). Then I'll choose the margin from that visibility: 0 when the icon is shown and -10 when it is hidden, so the title matches the constructor's starting layout. Whitespace-only text still counts as an icon, which fits how it behaved before. I also need to update the constructor comment, which says the Icon case resets the margin. A test should set Icon, then set it to null and to "", and check that IconLabel.IsVisible is false and the left margin is -10. Setting it back should restore the visible icon and a margin of 0.